Form1 still declares cross-thread invoke delegates for a Divera alarm send and for master, upstream AAF and eMonitor status updates. The form has no matching methods for them, so they mislead readers. Only delegates that wrap real methods should remain.

Form1 keeps its Invoke delegates together under a comment saying each delegate's signature must stay identical to the method it wraps. SendeEinsatzMailDelegate still pairs with SendeEinsatzMail, and the Divera fetch routines GetDiveraEinsatz and GetDiveraAllData remain. I find no SendeDiveraAlarm, StatusMaster, StatusUpstrAAF or StatuseMonitor method on Form1 for SendeDiveraAlarmDelegate, StatusMasterDelegate, StatusUpstrAAFDelegate and StatuseMonitorDelegate to wrap. Those four are probably orphans, and they suggest features the form does not have.

I could add stub methods to give them a target. That would invent behaviour, though, and nothing calls them, so I would rather delete the four declarations and leave the others as they are. Divera itself stays: the groups' DiveraKeyAlarm field and the DiveraAlarmSent counter still exist. Only the alarm-send delegate goes. Before deleting, I still need a project-wide search to confirm no BeginInvoke or other code references these delegate types. After that, a clean build of the whole project is the check that matters.